The close-year screen and the other finance screens are not reached from the Finans menu, so the tests build them by hand. They should open through their seeded menu items, and the year-close test should exercise that path, which is the one users take.

Today the close-year test seeds the years 2023, 2024 and 2025. It then creates FinansCloseYear itself with MdiParent set to MainFormHost.Main, shows it and pumps events. It expects cbPrimoPeriode to read 2024, tbRunText to be read-only and lAdvarselAarFor to be visible. That checks the form, but not that the Finans menu routes "Finans afslut regnskabsår (Dan Primoposter)" to it. Once the finance menu routes its items to windows, the test should open the screen through that menu by module "Finance", the item text and group 3 (Periodisk), as the bank reconciliation and VAT tests do.

I also reduce the seeded years to 2024 and 2025. The expected primo period moves to 2025 with them. The lock still has to hold, with the run text read-only and the warning about the year before shown. The test should pin exactly those three facts on a menu-opened form. I should still check how the screen picks its default period, because the 2025 expectation probably depends on that choice.